When a second copy of the app starts and tries to message the already-running instance, the send can hang forever if the first copy's pipe server never becomes available. The second copy should give up after a few seconds and report failure instead of freezing.

Right now Send opens a NamedPipeClientStream on _PipeName and calls Connect with no timeout, so it blocks until the first copy's server end is listening. If that copy is stuck, shutting down, or never created its server, the new process just sits there. The comment even says so. I want Send to return false in that case, like it already does for the other failures it catches.

The simplest fix is the Connect overload that takes a timeout. I'll use 3000 ms. That overload throws TimeoutException when the wait runs out, and none of the existing catch blocks, including the one for InvalidOperationException, handles it. So I'll add a matching catch that logs through LogWarn and returns false, and I'll update the comment to describe the 3 s limit. Callers already treat false as "couldn't reach the existing instance", but I still need to check what they do next, for example whether they carry on starting a second instance. A test should pin down that Send returns false within a few seconds when nothing is listening on the pipe, and still delivers the message when a server is there.